The online transfer script's TAN dialog can reach a USB card reader through a "USB" tab with a "Generate TAN" button. No test covers that path. We need an end-to-end test showing that when the reader returns a TAN for the challenge, the dialog closes on its own and the transfer completes with the usual success message, all without the user typing a TAN. The existing script tests also repeat the same type-a-secret-and-click-OK and click-OK blocks many times. Those should be made shorter so the new test reads cleanly next to them.

Each scripted test drives the transfer through _RunScript with a chain of window handlers, at most one for the PIN prompt, one for the TAN method picker, one for the payee check, and one for the TAN dialog. Whenever a handler needs a secret, it does the same thing. It finds the NSSecureTextField labelled "PIN" or "TAN", types into it, and clicks "OK". That block is copied into the happy-path test, the app-approval test and the cancel/refusal test. The plain "click OK" lambda for the method picker is repeated just as often, and _PickApp ends the same way.

What is missing is coverage for the USB card reader in the TAN dialog. I want a test that selects the tab labelled "USB", presses "Generate TAN", and then does nothing else. The claim worth pinning down is that the generated TAN closes the dialog by itself and the script goes on to send the transfer. If the handler also clicked OK, the test would hide a regression where the reader fills the field but never submits it.

To keep real hardware out of it, I'll set FinHHDUSB.Reader from Galvira.FinTS.HHD, which probably accepts a delegate from challenge to TAN. The stub returns "654321" when a challenge is passed and null otherwise, so a missing challenge gives no TAN rather than a fake success. Reader is static state, so I reset it to null in a finally block. Otherwise a failing assertion inside _RunProgram could leave the stub in place and change the result of later tests. The assertion checks that the second-to-last docket line is "Success: The transfer to Max Mustermann was sent." The other tests already treat the final line as trailing with SkipLast(1), so I follow the same pattern here.

Before adding another copy of the boilerplate, I'll pull it into two helpers. g_fnOk is a static readonly Action<NSWindow> that clicks "OK". _Enter(label, secret) returns a handler that types the secret into the labelled secure field and then calls g_fnOk. Returning a handler rather than taking the window directly means it can go straight into _RunScript's parameter list, and that is where most uses of it sit. It can still be called on a window inside a larger lambda, as the first test does after capturing fClosedWhileRunning and the QR pixel checks. _PickApp keeps its radio-button selection and ends with g_fnOk.

The refactor has to keep behaviour the same. The cancel test's bad-TAN case "12ab56", its empty-PIN case (OK clicked with nothing typed, which is g_fnOk now), and its "Close" and "Send Anyway" payee handlers all stay as they are. Only the wording changes. The test for the app-approval path collapses into a single expression that passes _Enter("PIN", "1234") and _PickApp. Its expected lines are unchanged.

The new test also depends on the tab's label being exactly "USB" and the button's title being exactly "Generate TAN". If the dialog uses other strings, Single will throw, and that is the right failure. It also depends on the dialog actually asking the reader with a non-null challenge for this account. I still need to check that the TAN flow for c_sMAX with "Max Mustermann" reaches the TAN dialog without a payee-check window, because the handler chain here has no payee step.